Callers that build M-Force frames through the IMS model cannot say explicitly that the frame ends in a carriage return: ConvertToBuffer has no appendCarriageReturn argument. The frame tests need to pass it by name, and the frames on the wire must stay exactly as they are now.

ConvertToBuffer(Command, Value, UseChecksum) is the byte form of Convert1. It keeps the carriage return except for StopMovement, and it never reads UseChecksum. The new frame tests call it with appendCarriageReturn: true. They expect command text, one check byte and then 0x0D, for example 0x53, 0xAD, 0x0D for S. StopMovement must still give the single byte 0x05. Today that named call does not compile.

I am adding appendCarriageReturn as a trailing optional parameter that defaults to true. Existing positional callers then compile unchanged, though dependent assemblies probably need a rebuild. The method body and its output stay as they are. Like UseChecksum, the new flag is not read, and the summary comment says so, so that nobody expects false to drop the 0x0D. While in the file, I am dropping the Belrador.Logging and Prism.Logging usings, which look unused here. A build will confirm that. The tests pin down the exact frames, including S ignoring its value and StopMovement being one byte.